The generated proxy for the server class Projekt in DrasaRex.SD no longer fits the Caché client library we build against. Every server call declares its return type, and sometimes a date argument type, with the SQL-style type enumeration. The method-signature API expects the client type identifiers instead, and the same proxy family elsewhere is moving to them. The class also declares its server class name constant in a way that probably clashes with another part of the partial class. The proxy should compile again, and each call should keep returning the same values as today.

Every wrapper method in Projekt follows one pattern. It gets a CacheMethodSignature from the connection and declares a return type with SetReturnType. It adds the arguments, runs the method with RunMethodS or CacheObject.RunClassMethodS, and casts ReturnValue to a specific return-value class. Today the declared types come from CacheDbType: VarChar for strings, VarBinary for the HauptprojektGetObject bytes, BigInt for GetMandantnr and GetNummerNum, Decimal for the three Saldovortrag methods, Bit for the boolean checks, and Status for HauptnummerIsValid. The date arguments in the Saldovortrag methods also go through the typed Add overload with CacheDbType.Date.

The need is that the signature API wants ClientTypeId values, not SQL type codes. The Mandatskontrolle proxy, the TalleBex helpers and the Gewerbe property table are all moving the same way, so this file has to match them. Each SetReturnType and each typed Add gets the matching ClientTypeId member: tString, tBinary, tInt, tDecimal, tDate, tBool and tStatus. I leave the casts alone. CacheStringReturnValue, CacheBinaryReturnValue, CacheIntReturnValue, CacheDecimalReturnValue, CacheStatusReturnValue and the boolean return class stay as they are. The comments warn that the declared type and the cast must agree, or an InvalidCastException is thrown after the server call has already run. So the mapping has to keep each pair matched, and not just compile.

The mapping needs care in three places. BigInt becomes tInt, because the cast is already CacheIntReturnValue. Status stays distinct from the boolean type: HauptnummerIsValid must map to tStatus, not tBool, since its cast needs CacheStatusReturnValue. The date arguments keep the typed Add overload with tDate and do not fall back to the untyped object form. As the comment there says, dropping the type would leave the conversion to the provider. The object argument K1 and the by-reference argument keep their current Add calls.

I also drop the ServerClassName constant from this part of the class. The static methods still pass ServerClassName to RunClassMethodS, so it has to resolve from somewhere. Probably another part of the partial class Projekt, or a shared generated piece, declares it. The Mandatskontrolle proxy drops its constant in the same way. I need to check that exactly one definition remains and that it still reads "DrasaRex.SD.Projekt" character for character. A wrong name only fails at run time, when the class method cannot be found.

I could keep CacheDbType and cast it to int at each call, but that would only hide the mismatch in type codes. Changing the enumeration at each site keeps the generated code uniform with the other proxies. Any remaining CacheDbType use in Projekt, for example in code between the parts I touch, still needs a look so that no mixed usage is left behind.

For tests, I would pin down one call per return kind against a server: a string getter such as GetMandName, and the binary HauptprojektGetObject. I would also cover the int GetMandantnr, a decimal Saldovortrag call with two dates, the boolean HasProjektTeilprojekte, and the status-returning HauptnummerIsValid. Each should come back without a cast exception and with the same value as before. For HauptnummerIsValid, an invalid argument should come back as an error status rather than an exception. A static call should also confirm that the server class name still resolves.